A grid column whose properties include one with no metadata crashes with a null reference. This happens both when the column refreshes its property metadata from the grid's data source and when it works out whether it is editable. Such columns should load and behave normally instead.

In EntityGridColumn, the refresh loop over Properties checks `!(ep.Metadata is IAttachedPropertyMetadata)`. That test is true when Metadata is null, so the loop goes on to read `ep.Metadata.Id` and throws. Later, CanEdit is computed with `Properties.Any(ep => !ep.Metadata.IsReadOnly)`, which also dereferences Metadata without a check. Elsewhere the file already guards VisuaMetadata against null when working out Fixed, so a property with null Metadata is probably a real case and not a broken invariant.

I add a null guard in both places. In the loop, a property without metadata is skipped and stays as it is. For CanEdit, a property without metadata does not count as writable. That is the conservative choice: if every property lacks metadata, the column is read-only. Filtering such properties out of Properties altogether would change what the column shows, so I don't do that. A test should build a column with one null-metadata property and one writable property and check that refresh does not throw and CanEdit is true. With only the null-metadata property, CanEdit should be false.